When the extra-parameters window for a device is closed under Mono without a window manager, the point-access checkbox state never reaches the global checkPointAccess. Its value should be kept however the window goes away, so the setting is not silently lost.

Right now ExtraOnDevice_Deactivate copies modePointAccess.Checked into the global checkPointAccess, and it runs only on MyBase.Deactivate. On a normal desktop, closing the form deactivates it first, so the copy happens. Under Mono with no window manager, Deactivate is never raised, so after OK the global still holds its old value. The tests toggle modePointAccess and press btnOkTelDev, and that setting then does not carry over. I could copy the value in the OK button handler. But that misses every other way of closing the window, and it duplicates the logic. Adding MyBase.FormClosed to the Handles clause of the same handler keeps one place for the copy. On a desktop the copy runs twice, which is harmless because it only assigns the checkbox state. The stray local k in the handler does nothing and can stay.

The tests are changing with this. The double-relay test now turns doubleRele back off itself and checks that logicDOUBLE returns to 0. A new defaults test sets a pause, ctrlExtRPS and modePointAccess, restarts, presses btnDefaultExtraDev and OK. It checks that zone 1's type, the relays, TYPES(0), MODE(7) and the PK fields E1 and E2 all come back to their defaults. That test relies on the point-access state being saved when the window closes.